Several complaint/consult models expose display-only Yes/No properties, isMappingCategory, isDelayMapping and isDutyMapping, each derived from a count. Today, assigning any value to one of them resets its count to "0". When one of these keys appears after its count in a JSON payload, deserialization wipes the count. Serializing an object and reading it back therefore loses the real counts. A value that matches what the count already implies should leave the count alone. This should apply the same way in every model that has these properties.

Each getter returns "否" when its count (mappingCategoryCount, delayMappingCount, dutyMappingCount) is null, empty or "0", and "是" otherwise. Each setter ignores the incoming value and unconditionally writes "0" to the count. Newtonsoft sets properties in payload order, so a round trip that emits the count and then the derived "是" destroys the count. I'll keep the setters, so payloads that carry these keys still deserialize. I'll guard the reset so it only happens when the incoming value differs from the current reading. I'll do this in all three models that share the pattern, and rewrite their summaries and inline comments, which currently say that any assignment resets the count.

Walking the cases: a count of "3" followed by "是" now survives. A count of "3" followed by "否" still resets to "0", and the getter then agrees with "否". If the key arrives before its count, the count is probably still null, so the reading is "否". An incoming "否" matches and is a no-op. An incoming "是" resets the count to "0", which a later count field overwrites. One subtlety is that a null value never equals "是" or "否", so it always resets. For a null count, that turns null into "0". The reading stays "否" either way, but the stored count changes.

Tests should cover the following, for each model and each of the three properties. A round trip with a non-zero count and a trailing "是" must keep the count. A trailing "否" must reset the count to "0". A payload with the derived key before the count must end with the later count value.